PointInputPage carries its own hand-written copy of the WPF XAML loading plumbing: an InitializeComponent method, a contentLoaded flag and an explicit IComponentConnector implementation. This duplicates what the XAML build step generates for the page's markup, which can clash with the generated code. The page should rely on the build-generated loading code so that it compiles cleanly alongside its XAML.

Right now PointInputPage is a plain sealed class that implements IComponentConnector itself. Its InitializeComponent guards on a private contentLoaded field and calls Application.LoadComponent with a relative Uri. That Uri comes from CacheDecoder.LookupString with an integer key, and I leave it alone. Its Connect method only sets contentLoaded and wires nothing up. This is exactly what PresentationBuildTasks emits into the generated partial for a XAML page. If the page's markup is compiled with x:Class pointing here, the generated half defines the same members, and the build fails with duplicate definitions.

The fix is to make the class partial, drop the IComponentConnector declaration, and delete the contentLoaded field and both methods. The generated partial then supplies them. I keep PageBase as the base, and the other fields and ControlIds stay as they are. I still need to check that the XAML's x:Class names App.Views.PointInputPage and that the constructor still calls InitializeComponent. Any named elements the markup declares will now come through generated fields rather than Connect. A test should confirm the page constructs and loads its content without error.